The migration step that runs a parameterised SQL script creates a database command and never releases it. Every executed script leaves an undisposed command behind until the garbage collector reclaims it. On migrations that run many such scripts, this holds provider resources longer than needed. The command should be released as soon as the script has run, including when parameter setup or execution throws. Behaviour otherwise stays the same.

Right now the execute method gets a command from uow.DataLayer.Connection.CreateCommand() and sets CommandText to _sql. It creates and adds one parameter per entry in _arguments, routing binary values through PrepareBinaryDataParameterValue and all others through PrepareDataParameterValue, then calls ExecuteNonQuery. Nothing disposes the command. If a prepare helper or the execution throws, the command is left hanging just as it is on success. The fix I want is to wrap the command in a using block. That covers both the normal path and the exception path, which a hand-written Dispose after ExecuteNonQuery would not do without a try/finally of its own. The connection belongs to the unit of work's data layer, so I leave it alone and only scope the command. The null-script guard stays ahead of command creation, so a missing script still throws before anything is allocated. The parameter loop and execution move inside the block unchanged, and Logger.Debug stays after it, still logging only on success.

One thing to check is that the parameters do not need to outlive the command. They are only used for this one execution, so that is probably fine. A test should confirm that the command is disposed after a successful run and also when execution throws. It should also confirm that parameters still reach the command with their DbType and value.